The NPS column toggle in the analysis window's column visibility settings is broken. Its getter and setter refer to the NPS column by two different names, so the view does not build cleanly. The toggle should read and write the same NPS column setting consistently.

In the view's visible-column properties, every toggle reads and writes one ThinkColumnType member through Get and Set, and each is tied to Settings.AS_AnalyzeVisibleColumns. VisibleNpsColumn is the exception. Its getter uses ThinkColumnType.Nps, but its setter passes ThinkColumnType.NPS. The getter uses the Nps spelling, so NPS probably does not exist as a member. If it does not, the file fails to compile. If it did exist, the setter would flip a different flag from the one the getter reads.

The fix is to make the setter use ThinkColumnType.Nps, matching the getter and the pattern in the neighbouring properties. I am not renaming the enum member, because other code probably already relies on Nps. A test should set VisibleNpsColumn to true and back to false and check that the getter returns each value. It should also check that the Nps flag in AS_AnalyzeVisibleColumns changes while the other column flags stay as they were.